The Admin-side source files have collected `using` directives that nothing in them uses. This adds compiler and IDE noise and makes the real dependencies between namespaces harder to see. Each file should import only what it actually uses, and the program's behavior must stay exactly the same.

This file imports several namespaces that nothing in its body seems to reference: QUAVORIX.FrontEnd.UserInterface.Other, QUAVORIX.Core.Server, QUAVORIX.FrontEnd.UserInterface.Controls.Renderes and QUAVORIX.Admin.Other. They look left over from earlier edits. The same pattern shows up across many Admin files, including static and alias imports such as DSTools and XmlQueryHideDataType. So I am doing a broad import cleanup, not fixing one file. I am keeping every directive that stays, including QUAVORIX.Admin, the Localizer alias and the DevExpress namespaces, and not reordering anything, so the change stays easy to review.

The main risk is that a directive is load-bearing without an obvious reference. This happens when an extension method or an attribute is resolved through it, or when a type name would become ambiguous or resolve differently once the directive is gone. I still need to check extension-method calls and same-named types before dropping each one. A clean build with no new errors or warnings is the real check. No runtime behavior should change, so existing tests should pass unchanged.